Several billing screens have no automated coverage. These are a contract's billing periods reached from the clients' invoicing, a training centre's export configuration, the end-of-month hours, the Globe-versus-clients audit, the monthly clients summary and the consultant's dashboard. Their rules can regress without anyone noticing. Those rules include refusing edits to an invoiced period, requiring a centre before saving, asking for confirmation on save, marking audit differences in red, hiding non-billable rows and colouring the year and total columns. I want these behaviours covered by tests, each screen opened the way a user opens it.

The invoicing test class already drives screens through the main window and checks the database afterwards. Its last test inserts a provider tariff line and reads it back with `Datos.SelectRegistro`. The remaining invoicing screens have no tests, so I'm adding one per screen in the same style. Each test seeds the stored procedures, opens the form the way a user would, acts on it, and asserts on either the grid or the saved row.

For the contract periods, the screen is only reachable from `FacturacionNuevoClientesForm`. So the test prepares a client and a contract with the existing `Prepara` and `Contrato` helpers. It inserts two billing periods, one with `Facturado_Cliente` set to 1 and one set to 0, then searches year 2026 and period 95. A `DataGridView` cell has no click method, so I invoke the protected `OnCellClick` through reflection on the `uxColumnVerTarifas` cell. That is one place I step outside public API, and it is worth keeping because the real trigger is that click. On the child `ContratosFormacionPeriodosFacturacionModiForm`, starting an edit on the invoiced row has to produce exactly "Atención. No se puede modificar un período facturado.". Changing `Horas_manual` to 35 on the other row and saving has to reach the database. I keep the id of the last inserted period, which is the uninvoiced one, and check that row.

The export configuration is opened with `Principal` as its MDI parent, the way the entities screen opens it, not from the menu. Rather than list every field by hand, I reflect over the form's non-public `LabelText` properties. I insert a configuration where each field holds its own `NombreCampo`, so any field loaded from the wrong column shows up by value. The edge case is an empty centre. Saving must warn "Atención. Debe de seleccionar un centro de formación." on the centre combo. After choosing the centre, `uxtxtBaseDatosEjecutableImportacion` should show its own name, and the form should close on save.

For the end-of-month hours, I edit the first row's `Horas` to 64. Pressing save must ask exactly "¿Confirma que desea guardar los datos?", and the row must persist. The three read-only lists share a pattern: open from the menu, search, and wait until `uxgrd` has rows. I pull that into a small private generic helper instead of repeating it three times.

The Globe audit test pins down two rules. First, the row with `Facturable` 0 is excluded, so only four rows remain. Second, the "Diferencia" row is red in `Enero`, where clients and Globe both hold 3, but not in `Febrero`, where Globe holds 2. I need to confirm how the form decides the colour: either the difference row is coloured wherever its value is non-zero, or the form compares the first two rows. The seeded data should match whichever rule the form actually applies. For the monthly summary, the `up_cf_FacturacionClientesResumenMenual_Insert` name must match the database exactly, whatever the reason for its spelling. For the dashboard, column names carry spaces and accents ("Año 2026", "Total general", "@Descripción"), and the test asserts Aquamarine for the year column and LightGreen for the total.

These tests depend on insert procedures for the test database: the ConfiguracionesExportacion, FacturacionHorasMesFin, Facturacion, summary and dashboard ones. They may need adding alongside the test changes. I also need to check that the menu entries reach each form and that the `Espera` timeouts suit asynchronous searches.